Reading data or computing an MD5 hash from a file fails when that file is marked read-only, because the helpers open it for writing too. Both helpers only read, so they should work on read-only files, such as files shipped or locked by users.

Both the chunked reader (the method with the 1M Maxlee chunk size that wraps the stream in a BinaryReader) and GetMD5HashFromFile open the path with new FileStream(path, FileMode.Open). That overload asks for read/write access by default. On a file with the ReadOnly attribute, or one the process may not write, the open throws an UnauthorizedAccessException even though nothing is ever written. For the MD5 helper, the surrounding try probably turns this into the generic Exception its callers see. I pass FileAccess.Read explicitly. FileMode.Open still throws when the file is missing, so that behaviour and its comment stay valid. I leave the sharing mode alone, since widening it is a separate decision.

The tests should set FileAttributes.ReadOnly on the file before calling ReadDatas and GetMD5HashFromFile, then check the same bytes and the known "abc" hash. The ReadOnly attribute needs resetting to Normal afterwards so that later writes and cleanup still succeed.